Some names in the networking code are misleading. In FormatUri, the variable holding the formatted URI string is called "timeout". The file also carries an alias for DevicePlatform that it seems not to use and that clashes in name with Xamarin.Forms' Device. This cleanup should make the code read correctly, with no change in behavior.

FormatUri builds a string from the uri template. If args is null or empty it uses the template unchanged; otherwise it applies string.Format. It then constructs a Uri from that string and rejects a relative uri with no host. The local variable carrying this string is named "timeout", which has nothing to do with what it holds and would mislead anyone reading the host check. Renaming it to uriString describes it accurately, and the logic stays exactly as it is.

The file also declares "using Device = Xamarin.Essentials.DevicePlatform". This file appears not to reference Device, so I can drop the alias. In the sibling network file the alias is used in a platform check, so removing it there means writing DevicePlatform.Android directly. The same naming pass covers a few vague locals in view models and converters. Since none of this changes behavior, the build compiling is the main check. A FormatUri test for the argument-free path and the formatted path would still be worth running.